Several small failure paths in the settings/manager view misbehave. Clicking the default path label when no path is set tries to open "(not set)" as if it were a folder. When a database refresh throws, the progress window closes but the store and manager lists are left empty, and the user gets no explanation. A download that throws leaves no trace of what went wrong. When the clear-path confirmation box is dismissed without pressing a button, the path is cleared anyway. The wanted behaviour is for each of these cases to fail gracefully and predictably, because today they look like silent breakage.

In TxtDefaultPath_PointerReleased, the guard checks only for null and empty before calling Assistant.OpenUrl on OptionViewModel.Instance.DefaultPath. Its own comment admits that it does not catch the "(not set)" placeholder. So a click on the placeholder passes that text to OpenUrl. I will add the placeholder string to the guard. Comparing against the literal matches what the comment describes. If the placeholder text lives somewhere else as a constant or resource, I should probably use that instead, and that still needs a look.

The refresh worker's RunWorkerCompleted already hides the progress window, and the comment says this event fires whether DoWork succeeds or throws. Nothing else happens on error, so the lists the refresh emptied stay empty. When ee.Error is set, I will dispatch to the UI thread and call StoreViewModel.Instance.Init and ManagerViewModel.Instance.Init to rebuild from what is loaded. Then I will show an error message box styled like the existing ones, titled "BraleVia Manager", with the error message appended. I am wrapping only the error path. I am not making refresh always re-init, because on success the normal flow presumably repopulates the lists itself, and I do not want to change that.

The download worker's completion handler already re-inits both view models and pings PipeManager regardless of outcome, so the views are fine. The only gap is that ee.Error is dropped. Logging it with Assistant.LogToFile is the minimal fix. A dialog here seems heavier than needed, but I can revisit that.

In the clear-path confirmation, the code returns only on ButtonResult.Cancel. Closing the window gives None, which falls through and clears the path. I will invert the check so that anything other than Ok returns.

Tests should cover four things: a click on "(not set)" does not call OpenUrl; a refresh that throws re-inits both lists and shows the error box once; a download error is written to the log; and closing the confirmation box with None leaves DefaultPath unchanged.